Each test class (MetaTests, NavigationTests, EventsTests, HarborTests) keeps its own copy of the typed commands that take a player from launch to a new game in Nantucket's harbour. The copies have drifted: different captain names, split waits. I want one shared definition so every suite starts a game the same way.

Today every suite spells out the same opening by hand: the 4 s wait, closing the release notes, New Game, character creation, trait and skill clicks, unticking the tutorial, then Play. They no longer agree. MetaTests types "A", "h", "a", "b" one key at a time and splits the intro into "wait 11" and "wait 3". HarborTests and EventsTests type only "A", "h". NavigationTests types "Ahab" with a single "wait 14". Nothing about these tests needs the difference, and a future change to the menu flow would mean fixing four places.

I'll put two arrays on Play, beside Start. ToMenu gets past the splash to the menu, and NewGame goes from the menu into the harbour. I keep them separate because MetaTests uses them apart, while the others join the two. NewGame settles on typing "Ahab" and waiting 14. EventsTests adds "click SailAway", "wait 1" itself, so I leave that step out of the shared arrays. EventsTests needs System.Linq for Concat. The others should be checked for the same import, and the HarborTests comment still says "Ah". The suites should still reach the harbour and the sea with the new name.